The column and button factory helpers for the list forms live inside FrmStatus as internal statics. FrmListPrivileges and FrmListUsers call them through FrmStatus. That ties two unrelated forms to the status form just to build a grid column or a docked SimpleButton. The helpers should live in the shared styling code, where every list form can reach them without depending on another form. The forms should keep the same look and behaviour: the same column captions and widths, and the same button text, images, docking, width and colours.

FrmStatus currently defines two internal static methods. Column creates a visible GridColumn with a field name, a caption and an optional RepositoryItem editor, adds it to the view, and returns it. Button creates a SimpleButton docked right at width 110. It gives the button an image aligned left-centre and, when a colour is supplied, sets the fore colour with UseForeColor on. FrmStatus uses both methods in its own InitializeComponent. FrmListPrivileges and FrmListUsers reach them as FrmStatus.Column and FrmStatus.Button. The helpers are generic layout utilities, but they sit in one form's class, so the other list forms depend on FrmStatus for nothing to do with statuses.

The styling class MyStyles already holds shared appearance setup such as the picture-edit repository configuration, so I am moving both methods there as public statics. I am not creating a new helper class and I am not copying the methods into each form. Duplicating them would let the three forms drift apart in button width or alignment. MyStyles is where the other forms already look for shared styling. The bodies stay identical. MyStyles needs a using for DevExpress.XtraEditors.Repository because of the RepositoryItem parameter. It probably already has the grid, columns, editors and drawing namespaces. The comment listing the callers should now name FrmStatus as well.

Every call site changes from FrmStatus.Column/Button, or the bare Column/Button inside FrmStatus, to MyStyles.Column/Button. In FrmListUsers, System.Drawing and DevExpress.XtraGrid.Columns probably become unused, since the direct type references went through the helpers. I will drop those usings if the build stays clean. FrmStatus can likely keep its usings because it still refers to Color, Image-based resources and RepositoryItem for its colour editors. I also need to confirm that nothing else in the project calls FrmStatus.Column or FrmStatus.Button, because that reference would break.

Behaviour should not change. One ordering detail has to hold. The columns must still be added before the view is bound to the grid. Otherwise the view auto-generates a column for every property. Only the method's owner changes, so that order stays intact. Tests should check that each list form's grid has exactly the expected columns by field name and caption. They should also check that the FrmStatus colour columns keep their repository editors. For buttons, tests should check Dock Right, width 110, and the fore colour where one is given, such as Close in that reddish tone and Save in green.